Today the SmartX startup and shutdown flow devices decide for themselves which pump component they build for each node. That ties them to the pump-specific components. They should get that choice from the code that creates them, so other component kinds can be plugged in and the devices can be tested alone.

Right now CreateStartupFlowDevices and CreateShutdownFlowDevices only pass the plug-in and the flow device to SmartStartupFlowDevice and ShutdownFlowDevice, so building the component has to happen inside those classes. I want each constructor to take a factory delegate as well. For startup it maps a node to a startup pump component built from plugIn.SmartStartup and the flow device. For shutdown it maps a shutdown node and a standby node to a shutdown/standby component built from the plug-in and the flow device. The delegate is called only when a node exists, and no node is added to the constructor. That is simpler than giving the devices a factory interface or a subclass hook.

Each lambda captures its own flowDevice range variable. ToList materializes the list at once, so every device keeps its own flowDevice. plugIn.SmartStartup is read when the delegate runs, not when the list is built, so I should check it is set by then. The SmartStartupFlowDevice and ShutdownFlowDevice constructors must accept and store the delegate and call it in place of their own construction. Any other callers of those constructors probably need updating too. A test should give each device a fake factory and check it gets the right node or nodes, and that the factory functions yield one device per flow device, each with the expected component type.